On the event match screen, the leaderboard countdown stops updating after the screen is hidden and shown again, so players see a frozen timer on return. The countdown should run every time the event screen is displayed, and the back button should still stop it.

Right now `ChangeLeaderBoardTimer` starts inside the `MatchType.Event` case, before the event's match rows are added, and its handle is kept in `LeaderBoardTimer` so `OnBackClicked` can stop it. Disabling a GameObject ends its coroutines. So once the screen is hidden, the timer is gone. That case block probably doesn't run again on a later enable, so nothing starts the timer again. I'll move the start into the `type == MatchType.Event` block after the grid `Reposition()`, next to `SimpleContorller.Instance.ShowLeaderboard()`. That point is reached on every enable.

`LeaderBoardTimer` gets a new handle each time the timer starts, so `OnBackClicked` still stops the current one. Because disabling already ended the old coroutine, this shouldn't produce duplicate timers. One edge case: the event lookup throws when `VersionDataEventIndex` is -1. Since the timer now starts after that lookup, it won't start in that case, which seems fine. A test should open the event screen, hide it, reopen it, and check that the countdown ticks. It should also check that back stops it and that no second timer runs.